The monthly-return import endpoint and the Form A import endpoint both read the "selectedReturnParameters" header, but their local variables have misleading names. The raw header string is called a tax year or "feedBack", the parsed parameters are called "selectedFormTaxYears" or "feedBackDeserialized", and the attached-files collection has a singular name. Rename these so each name says what it holds and both endpoints use the same names. Behaviour stays unchanged.

In ImportMonthlyReturns the handler takes the first form file, keeps the whole Files collection in a variable named attachedFile, reads the "selectedReturnParameters" header into selectedFormTaxYear, and deserializes it into selectedFormTaxYears. That object carries TaxYear, ProcessingStage, PayerUtin and MonthId, not just tax years, so the names hide what the code does. ImportFormAReturns does the same header handling under "feedBack" and "feedBackDeserialized". I'm using returnParametersAsString for the raw header and selectedReturnParameters for the parsed DTO in both endpoints, so a reader sees one pattern instead of two. The collection becomes attachedFiles, which also matches the AttachedFiles property it is assigned to.

This is purely a rename of locals, so the logic must not change. The null check still returns the same validation problem with "Invalid parameter, kindly try again later.", and the command still gets the same property assignments, including the lowercase processingStage on ImportMonthlyReturnsCommand. I'm leaving that odd property name alone because renaming it would reach into the command type. The Form A comments on an empty header and on invalid JSON throwing still hold. Existing endpoint tests should pass untouched. If a test is missing, it should confirm that a JSON "null" header still gets the validation problem and that a valid header still fills every command field.